Code that decodes logger command replies has no shared definition of how many bytes each numeric field (16-bit integer, 32-bit unsigned integer, float) occupies. Each parser has to assume those widths on its own. One common, publicly reachable definition is wanted so decoding stays consistent across commands.

The top-level class in the LorraVex namespace currently holds application state such as currentSystem and the Launcher property, but nothing about reply layouts. The command classes in LorraVex.Commands are being extended with offsets into the STATUS64 reply, such as BYTE_BATVOLTOFS and BYTE_PTROFS. Reading fields at those offsets also needs each field's width, and right now those widths would be bare literals at every call site. I'll define them once, as public constants on this widely referenced class: 2 for a 16-bit integer, and 4 each for a 32-bit unsigned integer and a float.

I could put them next to the offsets in the DeviceCommands partial, but code outside the command classes probably needs them too, and a public const here is reachable from anywhere. UInt32 and float share the same size, but I keep separate names so each read says what type it expects. The file also gains a using for LorraVex.Platform.Devices.BLE, probably for BLE device types referenced elsewhere in it; that still needs a check. A test should pin each constant to the matching sizeof for short, uint and float. It should also check that a float read at the battery-voltage offset stays inside a reply of the expected length.